The spin-timer code in the Ricimi namespace keeps temporaries that add nothing. There is a class field that only lives through Start, a DateTime local in SaveTime, and a string local in the time formatter. Each holds a value that is used exactly once. They make the class harder to read. I want them folded away, with the cooldown, the saved exit time and the formatted mm:ss text behaving exactly as they do now.

Start stores GetElapsedSeconds() in the field TimeTemp and then subtracts it from TimeDelay to get CurrentTimeDelay. TimeTemp is used nowhere else in the lines I can see, so it is effectively a local that was promoted to class state. Before I drop the field, I still need to check the rest of the file to confirm nothing else reads or writes it. SaveTime copies DateTime.Now into dt only to call ToBinary on it. The formatter builds ResultTime and returns it on the next line. I'll inline all three. I keep the comment about how GetElapsedSeconds behaves on the first run and past the hour, because it still explains the subtraction.

Behaviour should not change. GetElapsedSeconds is called once in Start either way, and DateTime.Now is read once in SaveTime. The format string and the PlayerPrefs keys "exitDateTime" and "TimeDelayAds" stay identical. A check should pin down that a fresh install starts with CurrentTimeDelay at 0. It should also check that a saved time round-trips through FromBinary, and that a value such as 125 seconds formats as 02:05.